The mini-game controller hides setup mistakes. It quietly searches for its pattern manager when none is assigned, and its intro-close action does nothing unless the top panel is an introduction or info panel. It should rely on the wiring made in the scene, and closing should always dismiss the topmost panel.

Today Awake looks for a MiniGamePatternManager among the controller's children whenever patternManager is null. That means a scene with a missing reference still appears to work. The close handler checks whether the top panel is a Panel_Introduction or Panel_Infotext before closing it, so any other panel on top is silently left open. GetPercentage also returns 0 when spawnTimes is null or empty. I want the controller to trust its serialized references, and I want the close action to call ClosePanel on getTopPanel directly. I prefer this over keeping the fallbacks because the fallbacks turn wiring errors into quiet misbehaviour.

Without the lookup, the scene-building code used by tests has to set patternManager explicitly, taking it from the game object's children. Without the guard, GetPercentage divides by spawnTimes.Count unconditionally. Before relying on that, I still need to check that no caller queries it while spawnTimes is null or empty. The Button_Back handler in Panel_MenuHUD goes away too. Tests should confirm that the pattern manager is wired, that the percentage equals hits times 100 over spawnTimes.Count once orbs have spawned, and that the close action dismisses whatever panel is on top.